The steering wheel works out its centre from the sprite's local position, but touch positions arrive in screen pixels. Steering therefore reacts as if the wheel sat somewhere other than where it is drawn. The wheel's centre should be measured in the same screen space as the touches, so that dragging around the visible wheel turns it correctly. The test scene should place the wheel at a known screen point so that this can be checked.

Right now UISteeringWheel.Start sets wheelCenter to shweel_sprite.transform.localPosition. That value is in the parent's local space. UICamera.lastTouchPosition, on the other hand, is a screen position, so the angle comes from two different frames. The test's touches were picked around (0,0), with the wheel at the origin. The fix is to convert the sprite's world position to screen space with UICamera.mainCamera.WorldToScreenPoint. For that to work in the scene built by GameplayScene, the UI root needs a camera. So I give "UI" a "UICamera" Camera carrying the UICamera component, set up one unit per pixel, and place SteeringWheel at (250, 200) through Make.Add's position arguments. I'm assuming Make.Add takes those arguments; that needs checking.

I considered subtracting a parent offset instead, but that breaks as soon as the hierarchy or the camera changes. Screen space is the only frame the touches share. The route test should press at (250, 300), straight above the centre, then drag to (350, 200), a quarter turn clockwise, and still get the same steer value of 0.144 as the old (0,100) to (100,0) gesture. That pins down that the centre is now measured in screen space.